The number of ticks per beat, 480, is written out as a literal in the playback loop and in other places across the app. This duplicated magic number risks the timing math drifting apart. Every tick calculation should read it from one shared definition so the parts stay consistent.

The playback loop currently hardcodes 480 as the ticks per beat in four places. It appears in msPerTick, which is 60000 / bpm / 480. It appears in each chord's length, Beats * 480, and twice in the beat-boundary test that picks the rhythm pattern character with t / 480 % pattern.Length. Other code repeats the same literal: mapping a click position to a tick, seeking from a tick to an X offset, and finding the item at a tick or an item's start tick. If one site changes and the others don't, seek, click and playback positions stop lining up. I'll route all of them through SeqControl.Timebase. The sequencer control is the natural owner of the timebase, and one of those files needs a using for genkhord.Controls.

The step of 120 stays a literal. It works now because 480 divides by 120, so the t % Timebase == 0 test still lands on beat starts. If the timebase ever stopped being a multiple of the step, beats would be skipped, so that dependency needs a look. A test should pin Timebase at 480 and check that a chord's tick span and the click-to-tick and tick-to-X round trips are unchanged.